Two bugs affect BarKeeper menus. A menu item whose position is exactly the last child slot of its parent, such as 990000 under the root or 29900 under 20000, is not placed inside that submenu. Context menus also never run their closing and closed handlers, so cleanup after a context menu closes never happens. Both bugs need fixing so that menus are built and behave as configured.

When the menu tree is built from the sorted item list, each level accepts items strictly between thisLevelMin and thisLevelMax. Here thisLevelMax is startPosition + 99 * maxDepth, and the comment calls it an exclusive bound. But 99 is a valid last child index, so an item sitting exactly on that value belongs to the level. With the strict check, the loop ends before that item and leaves it for the caller, so it lands at the wrong level. The check should be "less than or equal to" that bound, and the comment should say the bound is inclusive. The lower bound stays exclusive, because startPosition is the parent itself. A test should build a level whose last item is at 990000, and a nested one whose last item is at 29900, and check that each appears as the last child rather than as a sibling of its parent.

In the context menu code, the Opening, Closing and Closed handlers are detached right after contextMenu.Show returns. Show does not wait for the menu to close, so the Closing and Closed handlers are gone before they can fire. I will drop that detaching. This leaves a new risk: if the same strip is reused, handlers could stack up on each show. I still need to check whether the strip is reused and, if so, detach the handlers in the Closed path instead. A test should confirm that the Closed handler runs exactly once per show.